When a check object linked to a document is saved again, its creation date, creator name and creator code get overwritten with the current time and user. They should be recorded once, on first save, so the record keeps showing who created it and when.

Right now this save path stamps ObjectForDoc with SetObjectCreatedDate, SetObjectCreatedByName and SetObjectCreatedBy on every call, just like the modified fields. So each edit replaces the original creator and date with whoever saved last, and the audit trail is lost. The sibling save routine has the same fault for both products and objects, and I am fixing it the same way there, keying off whether the id was empty before it gets assigned.

Here I will guard the three creation setters with IsEmptyText(GetObjectId(ObjectForDoc)), so they run only for an object that has no id yet. The modified fields still get set on every save. Probably the id is assigned later in this routine, and that needs a look. If it is assigned earlier, the check would never see an empty id, and I would have to capture the empty-id result before the id is set, as the other routine does. The product's creation fields in this method should also be checked. A test should save a new object, then save it again as a different user, and confirm that the created fields keep their first values while the modified fields change.